The constructor copies the excludedTokens parameter into a local array variable that is used only once, to be passed straight to the Token constructor. This redundant alias adds noise. The constructor should pass the parameter directly and behave exactly as before.

Right now the constructor declares a local `_excludedTokens` that just holds the `excludedTokens` argument. Its only use is as an argument when building `_Token`. The local copies the reference, not the array, so it gives no defensive isolation. Its underscore prefix also makes it look like the class's `_`-named fields, which misleads a reader. Passing `excludedTokens` straight to the `Token` constructor is equivalent and removes that confusion. I'm not making a defensive copy or adding null handling, because either one would change behaviour and that isn't the goal here.

The edge cases are unchanged. A null argument still reaches `Token` as null. The existing comment about `FindSystemTimeZoneById` throwing on a missing or unknown `CULTURE.TIME.ZONE` still holds, and I'm leaving it in place. Nothing else in the file refers to the local, so no other code needs to change. An existing construction test that checks excluded tokens are honoured would cover this. No new test is required.